When the favour details window is opened on a person that is already stored, with a face image saved, pressing 确定 does not go through as it should. The user should be able to open a stored person's details and confirm them unchanged, with the window closing as OK.

When an entry is loaded into the details panel, the code fills tbName, the name colour and tbFace's text from the stored FaceImage.ImagePath. It does not fill tbFace.returns, though. Picking a file through the picker probably fills that value, and the 确定 handling probably reads it when it saves or checks the face image. For a freshly loaded person, tbFace therefore shows a path but holds no result behind it, so confirming fails or asks again. I want to verify that in the OK handler.

The simplest fix is to set returns when the entry loads, right next to setText. It should be a one-element array holding the path when the path is present, and null when it is empty, so a person without a face image behaves as before. Handling a missing returns inside the OK handler would also work, but it would hide the inconsistency rather than give the control a matching state. A test should open the window on a stored person with face.png and an et_ extract image, press 确定, and check that DialogResult is OK.